When the character select panel is shown again after going back, player 1's selection resets to character 1 no matter what the carousel shows. If the player presses Play without moving the carousel, they get the wrong character. Player 1 should start as the character the carousel is currently showing.

In SelectCharacter.OnEnable, which runs each time the panel is shown, character_select_player_1 is hard-set to 1. The carousel's current position, character_select, is left as it is. After a player browses to character 2, plays, comes back and plays again without touching the arrows, player 1 is recorded as 1 while the screen shows 2. The fix is to seed player 1 from character_select in OnEnable rather than resetting the carousel back to 1. That keeps what the user sees and the stored choice the same. Player 2 still gets -1 in single-player, so the duplicate check still passes. The OnEnable doc comment also needs updating.

In the scene flow test, after the first play I go back, re-enable the panel and press Play again. Then I assert P_S_Player1 is still "2". That extra play triggers one more "Loading" scene load, so the expected Application.Loads sequence gains a third "Loading" before "LoadingScene".